Argo cannot be built without the Rosetta code-generation libraries. The main menu strip refers to them directly, through the driver debugger view, the sample-code menu, the advanced sample-code form and the Rosetta namespaces. I want a build that leaves code generation out and still compiles and runs. In that build the sample-code menu should be hidden, and the advanced item should do nothing rather than fail. This makes a lighter Argo possible, for example one that can boot in a test harness.

Today the menu strip's constructor always checks whether `_plugin` is an `IPeriplousSupportsCodeGeneration`. When it is, the constructor contributes the `DriverDebuggerForm` modular view and wires up the sample-code items. When it is not, it sets `sampleToolStripMenuItem.Visible = false`. The `advancedToolStripMenuItem_Click` handler always calls `CreateOrFocus<AdvancedSampleCodeForm>()`. The file also has `using` directives for DriverDebugger, Rosetta.Core, Rosetta.C, Grafoi, Morpheus and Ophis. None of this compiles unless the Rosetta assemblies are referenced. In the interfaces file, `IPeriplousSupportsCodeGeneration` itself is being placed under an `ARGO_CODEGEN` symbol, so the type check here cannot compile without that symbol either.

I'll put the same `ARGO_CODEGEN` symbol around the Rosetta and DriverDebugger usings, the whole code-generation block in the constructor, and the body of the advanced click handler. A runtime switch would not help, because the problem is at compile time: the types themselves are missing. Deleting the menu items would be wrong too, since a build with codegen must keep them. The `#else` branch hides `sampleToolStripMenuItem`. That matches what the current code already does for a plugin without code generation, so the no-codegen build looks like today's "plugin doesn't support it" case. The click handler stays but does nothing. That is harmless because its menu is hidden, and it keeps the designer's event wiring valid.

Other files still need a look: the designer file, the forms themselves, and project conditional references. A test should build without the symbol, boot Argo with no plugin, and check that the main window appears and the console still runs scripts.